The event log screen's switch statements cast `LogContext` and `GoodsClass` to enums before switching, even though these fields probably already carry the enum types. The redundant casts are noise and should go. How log entries and goods names are displayed must not change.

In the event UI, the loop that fills log items switches on `(EnumGameLogContext)tmpinfo.LogContext`. Further down, the goods-name handling switches on `(EnumGoodsClass)goodsinfo.GoodsClass`. The case labels are already enum members such as `EnumGameLogContext.EGLC_SendCommentMe`. So the casts only make sense if the fields were once integers. Since no other code file is touched, the `LogContext` and `GoodsClass` fields are probably already declared with those enum types. That makes the casts an identity conversion that only clutters the code. I still need to confirm the field types in their data classes before dropping the casts.

I'm removing the casts and leaving the switches as they are rather than rewriting the dispatch. The case bodies, including the star card and exchange goods placeholder filling, stay untouched, so behaviour is identical. If either field were really an int, the switch would fail to compile against the enum case labels, so a build is the real check. Beyond that, a quick pass over a few log types and goods classes on the event screen should show unchanged text.